Sending from this results form is broken. When a real send starts, reading a row's mobile number and its other fields from the results grid fails, because the column names the sender asks for are not the ones the grid uses. No messages go out, and the placeholders are never filled. Separately, a test send through OpenVox does not stop after the first message. The test number gets one message for every checked row. A test should send a single message and show its result, as it already does on the other channels.

The send loop runs off the UI thread and reads each checked row through ResultsGrid.Invoke. It reads the target mobile and then about two dozen fields used to fill the message placeholders. It looks cells up by column name: "MobileCode", "CustmrCode", "AgentName", "PlatesNo", "ExpireDate", "BrnchDesc", "InsurerDesc" and "FbcFile", along with names like "PolicyCode", "GrossPremium" and "FireAddress". For a name that does not exist, the grid's Cells indexer throws. So the first stale name stops the loop. In a non-test send that happens right away, at the mobile lookup.

I believe the grid's columns now go by Mobile, CustomerCode, Agent, Plates, ExpDate, BranchName, Insco and FBC. Before I finish, I still need to check those names against the query or column definitions that fill ResultsGrid. The fix is to make the lookups match those names. I considered switching to column indexes or a mapping table. I'm not doing that, because every other field in this block already reads by name, and names survive column reordering. Only the mismatched ones change. The remaining lookups, such as "AgentMobile", "PolicyCode", "MasterPolicy", "Duration" and the Fire* fields, stay as they are. I should still confirm that each of them resolves too, since one bad name anywhere in the block breaks the row.

The second problem is test sends. When IsTestSend is set, MobileToSend comes from TestMobile.Text, while the placeholders still come from the current row. The loop goes on through every checked row. On the OpenVox branch nothing ends the test early. Globals.SendOpenVoxSms returns no status, SmSResult is forced to "OK", and the loop moves on, so the test phone receives one message per checked row. Going by a comment elsewhere in the project, the Global and Viber branches already end a test after the first message and show the provider result. The OpenVox branch should do the same. After setting SmSResult, a test send writes it to TestStatus and breaks out of the loop. The equivalent send loop in the other form gets the same early exit, and its comment there changes to say that every channel stops after one test message.

Some edge cases are worth noting. A row is sent only if its mobile passes Globals.IsMobileOk and IsOkToSend is true. A row that fails that check is skipped without a pause, keeps its check mark and is not counted. So a test run's first actual send may come from a later row, and the break fires at that point. The Thread.Sleep for MessageIntervalValue runs before the send, so a test still waits one interval. These lookups read Value.ToString() with no null guard. That behaviour is unchanged; matching the names only gets the loop past the missing-column throw.

Related work is going on elsewhere. The background worker's DoWork stops being async void and waits on StartSendingSmSAsync, so completion now follows the last message. Other pieces change too: the low-units warning is gated on UseGlobalSmS, a supervisor filter is added, and the gross and duration panels are enabled from their checkboxes. None of this is needed for the column fix, but it ships together.

A test should build ResultsGrid with the real column names and one checked row that has a valid mobile. It should then run a non-test send and assert that each placeholder receives the value from its column, especially the renamed ones like FBC, Insco, BranchName and ExpDate. A second test should run a test send with OpenVox selected and several checked rows with valid mobiles. It should assert that exactly one message goes to TestMobile's number and that TestStatus shows "OK".